The MPP negotiation-phase test case that checks the Identification packet, the Extended Identification packet and the GET request for the PTx Extended Identification still refers to the shared enumerations by their old member names. Those enumerations are being moved to clearer, fuller names across the MPP test cases, and this file has to follow so the project builds. What it checks and reports must not change: the same packets are found, the same subtests pass or fail, and the report text still gives times in seconds.

This test case first looks up the Identification phase through GetExpectedQIphase, even though the variable holding it is called negotiationphase. From that phase it pulls the Identification packet, keyed on the major version field, and the Extended Identification packet, keyed on the XID selector, and verifies each one. It then looks for the Negotiation phase. If that phase exists, it takes the first GET request for the PTx Extended Identification, at index 0. It finds the matching response and records both, with times formatted through FormatTime. Every one of these lookups names a member of Phase_Type, MsgType, MsgDecodedEnum or Units.

The need is purely about names. The shared enumerations are moving to fuller names: Phase_Type.Identification_And_Configuration_Phase and Phase_Type.Negotiation_phase, MsgDecodedEnum.Major_Version and MsgDecodedEnum.XID_Selector, MsgType.Get_Request, and Units.SECONDS. The sibling negotiation test cases and the driver that calls startTestCase_MPP are moving the same way. Once the old members are gone, this file stops compiling, so each reference has to point at its renamed member. The lookup logic itself stays as it is.

I could keep the old names alive as obsolete aliases inside the enumerations and leave this file alone. I won't. Two names for one value invites mixed use, and the sibling files are already moving to the new spellings. Updating each call site keeps the codebase consistent. I will also leave the odd variable name negotiationphase and the duplicated PASS update on subteststep4 as they are. Neither is part of this task, and touching them would blur a rename that should be easy to review.

One point needs care. Another test case used to look up Phase_Type.Phase_Configuration and now uses Identification_And_Configuration_Phase as well. That suggests two former phase labels may now share one member. If so, a lookup that used to match only the old Identification phase might now also match a phase that was labelled configuration before. I need to check how the phase list is built and that GetExpectedQIphase still returns the same phase here as it did before. The same check applies to Units.SECONDS: FormatTime should still print seconds, so the report lines keep their meaning. The capitalisation of Negotiation_phase is also unusual next to Negotiation_Phase in MPP_TestCase_Phase. I should use the spelling the enumeration actually defines, not the one that looks right.

The rest of the file, and the further parts of this test case, probably use more of the renamed members, and the compiler will show me those. Beyond this file, I should search the other MPP test cases for any remaining old names. Those include Phase_Type.Identification, MsgType.GetRequest, MsgType.ID, MsgType.XID and ComplianceSubtestEnum.None, so the whole project builds together. The index argument of 0 on the GET request lookup stays, because this case deliberately takes the first matching request, unlike the ping re-entry case that takes the last one.

A test should run this case on a capture that has an Identification phase, both identification packets, a Negotiation phase and one GET/response pair for the PTx Extended Identification. It should confirm that subtests 1 through 4 pass as before and that the mapping text still reads "Tester sent … at …" and "PTx sent … packet at …" with second-based times. A second capture with two GET requests should show that the first one is still chosen. A capture with no Negotiation phase should still fail subtest 3.